The schedule control's code is very hard to maintain because many of its private fields have short, meaningless names such as aca, abn, zn, aba, acc, agi, agj, yw, agw, zo, ach and aar. To understand what the drag, auto-scroll, keyboard-selection and layout code is doing, you have to trace each of these fields by hand. Please give these fields names that describe their role, everywhere the control uses them. The control's behaviour, public surface and events must stay exactly the same. The goal is only to make the code readable and safer to change.

The control is a partial class spread over several files, and its state lives in fields whose names say nothing. In this part of the code, aca is set whenever the selection anchor moves. That happens in the navigation method after the range is built, and again in the drag-select code when a date is hit. abn follows it as the caret. zn is set to true before nearly every Invalidate so that appointments are found and laid out again. aba is the running date that AddTimeSpanToAppointments advances and the drag handlers subtract to get the move span, and it is reset to abf when a drag is cancelled. The auto-scroll check uses acc as an anchor point, agi and agj as the vertical and forward flags read by OnScrollTimerTick, and yw as the lazily created timer.

The real problem is comprehension. A reader of the auto-scroll check sees `positionToCheck.Y - this.aar <= this.zo` and cannot tell that the cursor is being compared against a header bottom with a margin. Bugs in code like this hide easily, and every change needs a slow trace. I want to fix that without changing any logic.

I will rename the fields throughout and leave each expression exactly as it is. Here is the mapping:
- aca becomes selectionStart, abn becomes caretDate, and zn becomes appointmentsLayoutDirty.
- acq becomes firstColumn, aba becomes dragDate, and abb becomes draggedAppointments.
- zo becomes headerHeight, ach becomes dayAreaLeft, and aar becomes rowHeight.
- aeo becomes dayItems, aep becomes monthItems, and agg becomes editedAppointment.
- acc becomes autoScrollAnchor, agi becomes autoScrollVertical, agj becomes autoScrollForward, and yw becomes autoScrollTimer.
- agw becomes ownerDropDown.
- In the other files, abz becomes pressedRenderer, abs becomes appointmentEditor, yz becomes visibleOwners, and zt becomes allDayAppointments.

I could wrap the fields in properties or add comments, but that would add indirection and leave the bad names in place. A straight rename keeps the compiled behaviour identical and is easy to review. I am deliberately leaving fields whose role I am not yet sure of, such as abf, afw, abc, agv, agx, agk, acm and ace. A wrong descriptive name would be worse than an opaque one.

I need to check a few things as I go. aar is used as the edge margin in both directions: against the bottom and the header, and also against dayAreaLeft and the right edge. The name rowHeight describes where the value comes from, not only its vertical use, so the horizontal comparisons have to stay textually the same. The same caution applies to the keyboard and View setter code, which assigns selectionStart and caretDate together. I must keep the order of those pairs. In places caretDate is copied from selectionStart, so swapping them would change meaning. Several comments still refer to the old names, such as zt, abn, acc, agi and agw. They will need a follow-up pass so they match the new names.

This is a cross-file change. Every partial file that touches these fields has to be updated together, or the build breaks. That includes the dialog-key handling, Dispose, CreateOwnersArray, the CurrentDate and View setters, and the all-day layout that reads appointmentsLayoutDirty and fills allDayAppointments. Reflection or designer code that refers to these fields by name would also need a look, though that is probably unlikely for private fields.

For verification, the main guarantee is that the project compiles and that nothing observable changes. Tests should cover the following:
- Shift+arrow range extension in day view and week view.
- Dragging appointments across days and across owners, and cancelling a drag so the appointments return to their start.
- Auto-scroll starting in each of the four directions, with only one timer created.
- Switching views, checking that the selection start and the caret land on the same date.